This part of the ASEP scanning code can barely be read or maintained. The helpers it calls carry opaque names such as `vBSIa03tcJ`, `qDEk4dFS2w`, `PQN8AWqAmt`, `gXO3BE2kj8`, `fK83JJluSn`, `Pwk7VE1eIZ` and `iAF7w0TK4B`. Some public entry points have names that don't say which autostart location they cover. I want every call site and entry point here to use the descriptive names the rest of the scanner now uses, so reviewers can follow what each scan does. Scan results, logging and hash-filter behaviour must not change.

Right now each scanner in this class does the same few things, but the names hide them. It lists services or drivers, or walks startup folders, or enumerates registry values. It reads registry values through `RegistryUtils.qDEk4dFS2w` and value names through `PQN8AWqAmt`. It normalises paths through `FileSystemUtils.gXO3BE2kj8` or the three-argument `tVO3C2bQ0u`, and hashes file contents through `fK83JJluSn` to compare against `checkHash`. Failures are logged through `Program.vBSIa03tcJ`. Nothing about the logic is wrong, but anyone reading a catch block or a hash filter has to guess what each call means.

The helper classes and the other scanner files are being moved onto descriptive names together. This file has to follow, or it stops compiling. The mapping is one-to-one: `LogError`, `GetValue`, `GetValueNames`, `GetCanonicalDirectory` (covering both the one- and three-argument normalisers), `GetQMD5HashFromFile` and `GetFileName`. One mapping needs care. `FileSystemUtils.iAF7w0TK4B` is applied to a link file's path or to a raw registry value, never to file contents. It belongs under `StringUtils.GetMd5Hash`, which is the helper the IE-extensions scanner is being moved onto for ASEPID. Keeping it separate from `GetQMD5HashFromFile` matters. Mixing the two up would silently change what ExtraData1 and ASEPID hold.

The public entry points get renamed too. `GetServiceASEPs` becomes `GetServicesFilePaths`, which matches what it returns: a list of file paths, with ASEP objects only as a side output. `GetLocalMachineRegistryASEPs` is too generic, since it covers one specific location. It becomes `GetShellServiceObjectDelayLoadsFilePaths`, in line with the naming used elsewhere. `GetAdditionalRegistryASEPs` currently forwards to an unclear `mfdsWQZO2N(checkHash, ref aseps, ref resources)`. The three-argument method elsewhere is now `GetStartupRegistryHLMRunOnceFilePaths`, so the convenience overloads here take that name and forward to it. That makes them a normal overload family rather than a wrapper under an unrelated name. I considered keeping the old public names as thin aliases. They would keep the generic, misleading names alive, though, and the callers are being updated anyway, so I'm renaming outright.

I need to keep the edge behaviour exactly as it is. The filter condition `(checkHash.Length > 0) && hash == checkHash || checkHash.Length == 0` stays, so an empty filter still never hashes a file. For startup-folder links, the hash is still taken from the link file while the stored path is the target. The driver fallback path is still built from the System folder when the registered path doesn't exist, and it still goes through the normaliser again. Paths stay lower-cased. The catch blocks still log with the same encoded string ids, and the registry one still appends `keyName`. The parameterless overloads still pass `""` and a null `aseps`, and the two-argument overload still passes null `resources`.

Beyond this file, every caller of `GetServiceASEPs`, `GetLocalMachineRegistryASEPs` and `GetAdditionalRegistryASEPs` needs updating. I also need to confirm that the helper classes really expose `GetCanonicalDirectory` with both arities and `StringUtils.GetMd5Hash` with a string argument. Overload resolution on the three-argument `GetCanonicalDirectory(filePath, false, false)` probably needs a quick look, so it doesn't bind to something unintended.

For tests, I'd pin down that each renamed entry point returns the same path list as before on a fixed fixture. A matching `checkHash` should keep an entry, and a non-matching one should drop it. ExtraData1 for startup-folder entries and ASEPID for registry entries should equal the string MD5 of the link path or raw value. The two-argument `GetStartupRegistryHLMRunOnceFilePaths` should produce the same output as calling the three-argument form with null resources.